The walkthrough screen's back-navigation code wraps its scene argument in redundant extra parentheses, and a related menu script keeps an unused local for the instantiated loading prefab. This is noise for readers. It should be tidied without changing any navigation or loading behaviour.

When leaving the walkthroughs, the code reads the return scene from GameManager.Instance.lastTransition keyed by TransitionMenuType.transition_Walkthroughs. It passes that scene to GameMenuController.MakeTransition on one branch and to Application.LoadLevel on the other. In both calls the argument carries a second, pointless pair of parentheses. They change nothing at compile time or run time, but they suggest a cast or grouping that isn't there. I'm dropping the extra pair and leaving the branch condition and both calls exactly as they are, so the navigation stays the same.

The same cleanup touches the level-loading script. There the loading prefab is instantiated into a loadingObject local that is never read. I keep the Instantiate call so the loading overlay still appears, and drop only the assignment and the `as GameObject` cast. No test should see a difference. A quick manual check that back-navigation from walkthroughs and the level loading screen still work is enough.